The settings text that MySettings builds and shows is not valid JSON. The "IncludeExtensions" and "ExcludeFolders" arrays close without a comma before the next key. Anything that parses or round-trips the displayed settings chokes on it. The output should be well-formed JSON.

MySettings assembles its JSON by hand, one line per property, each string ending in ",\n" except the last. The scalar lines for RootFolder, SitemapFileName and depth already end with a comma. The two array closers for IncludeExtensions and ExcludeFolders emit only "    ]\n", so the next key follows without a separator. ExcludeFiles is the final property, so its closing "    ]\n" without a comma is right and stays as is. The fix is just to put the comma after those two closing brackets. I'm not switching to a serializer here; that would change formatting and spacing that existing assertions depend on.

The test for the shown settings currently expects "\".zip\"\n    ]\n". It needs to expect the comma and the following "ExcludeFolders" key, so it pins the join between the arrays. The existing check that ExcludeFiles ends in "    ]\n}\n" guards against a trailing comma. An empty array still renders as "[\n\n    ]", which the ExcludeFiles assertion already covers.